The click-report check posts form values but labels the request as JSON, so the server may not read them. When the upload fails or is cancelled, the completion handler still reads the result and never reports failure. The check should send a correctly labelled request and report failure cleanly when the upload does not succeed.

The test builds a NameValueCollection holding "message" = "hi" and sends it with UploadValuesAsync to TorlaraRemoteGlossary.clickReportRoute. UploadValues form-encodes the body, but the code sets Content-Type to application/json, so the body and its header disagree. The server probably ignores the field or rejects the request. I am setting the header to application/x-www-form-urlencoded to match what UploadValues sends. Changing the payload to JSON would be the other way, but that means moving away from UploadValues, and the server route's format still needs a check.

WebClient_UploadValuesCompleted goes straight to e.Result. On a failed or cancelled upload, reading Result throws, so the test never settles. I add a guard first: if e.Error is set or e.Cancelled is true, call Events.TestDone(false, this) and return. A test should confirm that an unreachable route or a cancellation leads to a single TestDone(false) with no exception, and that a successful non-empty response still takes the existing path.